The level tests stop at pickups and never reach the end of a level. Nothing checks that an electric circuit carries the mech through its waypoints and drops it at the exit, or that reaching a level's exit wins it: the mech settles at the exit, the end-level menu shows the right counts, the best time and TV totals are saved, the next level unlocks, and each menu choice loads the right scene. These are the core progression paths. A regression there would lose saves or strand players, so they need coverage that survives scene changes.

Today the test class keeps its own `level` field and fills it once in `Begin`, from what `LevelScene.Load(extra)` returns. Every helper reads through that field: `mech` is `level.mech` and `velocity` is `level.body.velocity`. That is fine while a test stays in one scene. The exit test I want does not. Pressing Return in the end-level menu loads another scene, and from then on the stored field would point at the old level and its dead mech. So I am turning `level` into a property that returns `LevelScene.current`, and `Begin` just calls `Load` without keeping the result. That makes every test follow whichever scene is live, and the existing tests see no change. The other option was to re-assign the field after each scene load, but that is easy to forget and spreads bookkeeping through the tests.

For the circuit, I build a `CircuitElectrick` with an enter trigger at (2,1), waypoints at (2,12) and (10,12), and an exit at (10,1). Holding right for 15 steps should walk the mech into the enter trigger. At that point `inCircuit` is true and `bodyCollider` is off. I then release the key and step up to 200 times while the mech is in the circuit, counting a waypoint as passed when the mech comes within 0.1 of the next expected one. The test requires both waypoints to be hit, in order. Afterwards the mech is out of the circuit with its collider back on, and it stands at (10,0,0). The exit sits at y=1 but the mech ends at y=0, probably because it settles onto the ground once physics is back. I pin that exact position.

For the exit, I seed the save with a best time of 100 and a `bigTVSaved` of 3. I place two TVs with `Tv`, an `EndLevel` trigger at (5,1), and its `outExit` at (5.5,0). A `Finish` helper runs right into the trigger, fires `WinBeginAnim` and `WinEndAnim` by hand because nothing drives the clip's events here, and then waits. The mech must end up parented to the exit and sitting on it. The end menu must be active, showing "1/5" and " 1/50" (with the leading space), with the first choice highlighted. After `ForgetLoadedSave` the best time must fall between 0.3 and 2, replacing the old 100. `bigTVSaved` must stay 3, because the earlier higher count is kept. `miniTVSaved` must be 1, and the second level of the first world must be unlocked.

The test then walks the menu. Return on the first choice loads "level_01_02". I finish that level too, move down one choice and press Return, and expect build index 2, which is probably the retry of the current level. Finishing once more and moving up from the first choice should give "MenuLevels". I am inferring that moving up wraps to the last choice, so that still needs a look in the menu code.

The end menu needs far more wiring than `LevelScene` gives it now. Its build step has to supply the star and rank sprites with sprite tables, the pop objects, star shake options, two score bars, a mini-TV generator with a hidden flying sprite and a target, and the new-outfit bar and sprite. Without these, the win sequence would probably throw on a null as soon as the menu animates. A small `Score` helper builds a score bar with its background, cursor and full-bar renderers, an empty particle array and a flat selection curve.

The edge cases I care about are the preserved higher TV count and the best time being replaced only by a lower one. There is also the mech's parenting to the exit, which is easy to lose. And each scene load has to leave `LevelScene.current` pointing at a working level, so `ShowMech` and `Finish` can run again.